Several enemy behaviours are broken. An enemy that spawns above the ground snaps close to y = 0 on the first frame instead of settling down gradually. Hiding an enemy's meshes has no effect because they always come back visible. For one enemy type, the emote animations do not get their own priority layer, so they blend badly with the other animations. All three should work as intended.

In moveDown, the loop works out newY as the current y minus 0.1 and then writes newY multiplied by Time.deltaTime as the new y. That scales the whole y coordinate by a small frame time, so the enemy teleports toward zero instead of sinking by a small step. The fix is to scale only the step: subtract 0.1 times Time.deltaTime from y and assign that value directly. The raycast exit condition stays as it is. One edge case worth noting is that 0.1 units per second is very slow, so a tall drop could take a long time. That is a tuning question for later. In showAllMeshRenderers, the activate parameter is ignored and enabled is hard-coded to true, so calling it with false never hides anything. It should assign activate.

For the animation setup in that switch case, I give emo-1 through emo-4 layer 8. That puts them above the hit animations on layer 4 and below the once-death animations on layer 10, so a death still overrides an emote. The boss AI subclasses probably also need to stop launchSpecialAttack when they die. A test should check that y drops by a small amount each frame, and that showAllMeshRenderers(false) actually disables the renderers.